The shop's "my items" lists now sit under their own page in the window's layout, not directly under the window root. The fault test that uses a VIP item through the Error popup taps a path that no longer exists, so it fails. It has to follow the current layout.

In FaultsFourJobsTests, the VIP item test opens the Shop from MainMetro and taps my_item_group_btn. It then taps the use button of item 1001 at Shop_uiwindow/items_my_normal_list_root/... and expects the Error window to say the VIP level is already at the top of this stage. The shop window's prefab now keeps each page's lists under that page. The real node is reached through items_list_page, then my_normal_item_list_tab, then my_normal_item_list_panel, and only then items_my_normal_list_root. So the old tap finds nothing and the Error window never opens.

I'll put the full path, as `screen` prints it, into that one tap. I won't add a lookup that skips the intermediate nodes, because the exact path also checks that the hierarchy is what the code reads. The assertions stay the same: the error text, no item_use line sent to the server, and no exceptions. Other tests that tap shop list items probably need the same fix, so that still needs a look.